Switching the session to another role treats a profile role whose facility or region is 0 as "any": the operator can then move into whatever facility or region they pick. A profile role should only allow the exact facility and region it names. A change to any other facility or region should be refused as an invalid profile role, so role switches stay within what the profile was actually given.

In the role-change validation, the code reads the profile role's FACILITYID and REGIONID into fixedFacility and fixedRegion. It rejects the change with FMA0076 when the row is inactive or for another role, or when one of them is non-zero and differs from login.FacilityID or login.RegionID. A zero therefore acts as a wildcard, and the class summary says so in its last sentence. I don't want that rule. I considered keeping the wildcard but narrowing what it allows. That still leaves a row that does not say which facility it covers. The simpler rule is that the row must hold the facility and region chosen. So I compare (long)role["FACILITYID"] and (long)role["REGIONID"] directly against the login values and drop the two locals. I also remove the summary sentence and shorten the inline comment so the docs don't promise the wildcard any more.

The checks around it keep their order: profile ownership (FMA0074), role active (FMA0072), then this one, then the region-needs-facility rule (FMA0073). The picker code that lists regions and facilities for a zero row probably needs a look, since it may still offer choices that are now refused. Tests should cover three cases. A matching row switches the session. A row at the right facility but another region gets FMA0076. A row whose facility and region both match but which changes region without changing facility still reaches FMA0073.